Code that builds a SQL "IN (...)" condition from a comma-separated string of IDs or codes has no shared way to do it. Each item should come out quoted with embedded quotes doubled, and an empty list should still give valid SQL rather than "IN ()".

The helper class in COSystemLib.Base offers conversions and encryption helpers, but nothing that turns a raw comma-separated value into the body of an IN list. Some query methods take their condition as SQL text, as SystemMenu.query does with an " And ..." string. So each caller would otherwise splice the list in by hand, leaving its items unquoted and any apostrophe inside one breaking the statement. Binding one parameter per item through ParameterList is possible. However, the number of items varies, and those methods only accept text, so a static string helper in the same class fits better.

The helper must treat a null input as empty. It splits on commas, trims each piece and drops blank ones, so trailing commas and stray spaces disappear. It then wraps each item in single quotes after doubling any quote inside it. When nothing remains, it returns NULL, so "IN (NULL)" stays valid and matches no rows. A test should pin down that "a, b" becomes 'a','b', that O'Brien becomes 'O''Brien', and that null, "" and " , " all yield NULL. Call sites that need it probably still have to be updated.